The headless screen tests for the Fertil configuration are getting harder to maintain. Each test file defines its own small routine to find a typed text box by its description, so the same lookup is copied across files. The hydraulic-motor test also does more than check the screen: it types a negative initial power and expects the box to show zero, and it checks that value after saving. I want these tests to use one common way of finding boxes and to check only what the motor screen is responsible for: per-motor edits, switching motors, saving, reopening and going back.

Today `EditaMotorAMotorESalvaTodos` opens the hydraulic-motor screen and declares a local `Caixa(descricao)`. That function wraps `tela.Achar<TextBoxProperties>` with a match on `VDescriptionText`. The sensor-depth test declares the same function, and both files import `Solribex.Apresentacao.Avalonia.Inputs.TextBoxTypes` only to name `TextBoxProperties`. The test then types 36 into "Pulsos por volta", types -5 into "Potência inicial (%)" and 3 into "Derivativa", and asserts that the initial-power box reads "0". After saving, it asserts the four-value tuple `(36f, 0f, 1.2f, 3f)` for the first motor, so the zero also has to reach the stored configuration.

The duplication has an obvious cause: no shared helper exists. The shared test support already has a `Caixas` static class with a `TextoDigitado` extension on `Control`. That makes it the natural place for a `Caixa(this Tela tela, string descricao)` extension that does the same `Achar` lookup. I prefer this to a base test class or a field on `Tela`, because the tests already call `tela.Achar`, `tela.Digitar` and `tela.Clicar` on the `Tela` object. An extension keeps the calls reading the same way, as `tela.Caixa("Pulsos por volta")`. The `TextBoxTypes` using then moves into the support file, and the motor and sensor tests can drop it.

The initial-power assertions tie this test to how a typed box treats a negative entry. That rule is probably owned by the text-box input or the model's limits, not by the motor screen. This test's own subject is that each motor keeps its own values while the user switches between them with the keypad arrows, and that saving writes all of them. So I drop the -5 entry, the "0" check and the `PotenciaInicial` slot in the first motor's tuple. The first motor's tuple becomes pulses, proportional and derivative: `(36f, 1.2f, 3f)`. The second motor's tuple still includes `PotenciaInicial` at 15f, because that checks that an untouched motor keeps its stored value, which is this screen's job. If the clamping rule matters, it probably deserves a focused test elsewhere; that still needs a look.

The rest of the flow stays as it is. `EscolherMotor` sends the arrow keys and runs the dispatcher jobs. Switching to motor 2 must show the default "20" for pulses, and returning to motor 1 must show "36" and "3". Saving must open `PopUpSalvarCompleta`, and after the screen closes the stored motors must match. On reopening, motor 1 must show "36" and motor 2 must show "4" for proportional. Typing 5 into "Integral" and pressing Voltar must still store 0.4f. That stored value confirms the back button saves and applies the screen's scaling. Every local `Caixa(...)` call becomes `tela.Caixa(...)`.

There is one subtlety with `tela = tela.Reabrir<...>()`. The old local function captured the `tela` variable, so after reassignment it looked up boxes on the new screen. The extension takes `tela` at each call, so the lookups naturally follow the reopened screen, and I get the same behaviour.

Other tests in the suite need similar cleanup alongside this. The sensor-depth test should read the expected angles from the controller instead of setting the tractor inclination and implement depth itself. The calibration test should reset `GatewayProcesso.Instancia.Standby` before it relies on it. The kg converter test should restore the current culture in a `finally`. Tests that exercise models directly, rather than through screens, probably belong outside these screen tests. After all of that, the motor test should pin down per-motor isolation across switching, saving all motors, persistence across reopening, and the back-button save.